The chat command parser declares its locals in an old style. Variables are declared at the top of a block and assigned a line later. One out parameter in the /rank branch is given a named variable that is never read. This is harder to read and may draw compiler or analyzer warnings about the unused local. Tidy the parsing methods so each local is declared where it is first assigned and unused out values are discarded. How every command parses must not change.

In the slash-command branch, `command` and `rest` are declared together and `command` is only assigned on the next line from `FirstWord(trimmed, out rest).ToLowerInvariant()`. The same split shows up in `TerraChatCommand` with `sub`/`argument`, in `Admin` with `target`/`rest` and in `PrivateMessage` with `target`/`text`. In the `/rank` case a `string target` is declared inside the switch section only to receive the out value of `ReadName`, and nothing reads it afterward, because any text after the name is ignored. That local is scoped to the whole switch block, so it adds noise and is easy to confuse with other `target` names nearby.

My plan is to declare each returned local at its assignment and keep the out variables as separate declarations just above. Inline `out string` declarations would also work. Keeping them separate is the smaller step, though, and it matches how the code is already written. In the `/rank` case I pass `out _`, so the ignored tail is discarded plainly instead of sitting in a named local. That needs a compiler that supports discards, and the project probably does, but the language version is worth a quick check.

Behaviour should not change. The same calls run in the same order with the same arguments, and the usage and error strings stay as they are. No other file needs to change. The existing parser tests should still pass. If there isn't one already, a test for "/rank Name extra words" should confirm the Target is just the name, and "/rank" with nothing after it should give an empty Target.